After switching the game language, the area-plant button and the sell button on an inventory item should each show their own translated hover text. Today they do not reliably do so, so players can see a wrong or untranslated tooltip after a language change.

Hover text on buttons comes from the ButtonHover component's hoverText. A language change through LanguageHandler.Instance.ChangeLanguage should rewrite each button's text from its own key, for example ui.seedplacemode.individual for the manager's ap_areaPlantButton and ui.sell for a slot's hold.button. My probable cause is that the sell button's label is set up per slot at runtime rather than living on the prefab. Its localisation hookup then ends up tied to the wrong key or the wrong ButtonHover, so one button picks up the other's text or keeps the old one. That needs a look in the slot setup and in the localiser before I settle the fix. I would rather give each button its own key-bound label than special-case the sell button in ChangeLanguage. Nearby tests that attach parts by hand may need to use the components the prefab already carries.

The test should write a temporary German.txt holding just those two keys and start a farm. It adds one apple through AddItems and runs a few frames so the slot's label has started. It then switches to German and asserts "Einzeln" on the area button and "Verkaufen" on the first inventory slot's sell button. The file is deleted in a finally block so other tests do not see it.